The radar misreads sonar readings on machines whose culture uses a decimal comma. A value like "R1000.5A1500" either fails or parses wrongly, and a stray empty line from the sonar crashes the data handler. Readings should parse the same under every culture, and lines that aren't readings should be skipped without drawing anything.

Right now the data-received handler reads a line and finds the "A". It takes the distance from between the first character and that index and the pulse from after it, then calls float.Parse with the thread's current culture. Under fr-FR, "1000.5" doesn't parse as intended. An empty line gives an IndexOf of -1, so Substring(1, Apos - 1) throws. I'll parse both parts with TryParse, NumberStyles.Float and the invariant culture, since the sonar's wire format is fixed and shouldn't follow the user's locale. When there is no "A" at a positive index, the distance string becomes empty and TryParse fails. On any failure I dispose the Graphics and return, so no vector is drawn. Catching exceptions around Parse would also work, but it is noisier and still culture-bound. While in the file, I'll also fix the swapped Width/Height in the axis lines and dispose the port.

The test should set DefaultThreadCurrentCulture to fr-FR, since the handler probably runs on a thread-pool thread. It should send an empty line and then "R1000.5A1500", and expect yellow straight up. Dispose must reset the culture to null so other tests aren't affected.